The map screen has two problems. When the map fails to open, the loading overlay can stay up over the error dialog, so the user cannot press the button to get back to sign-in. Also, one failed map refresh, such as a rejected token, seems to stop the updates that should follow it. The dialog should be reachable, and the map should keep refreshing after a single failure so money and hexes stay current.

When MapScene.Open() fails, a Tip is set and a modal offers a way back to SignIn. The existing test presses _btnPositive on modals[0] straight away. From the user's side, though, the ModalLoadingProgress panel probably stays active because the failed start never hides it. The fix belongs with the loading flow, not in the test: a failed or finished start should hide the loading modal. The test should then wait up to 2 seconds for that panel to become inactive before pressing the button. The same idea likely reaches the sign-in scene, where a scene with no start tasks should keep its modal hidden.

The refresh loop is the other issue. If a refresh fails because the server does not know the token, the loop probably stops rescheduling itself. I want a failed refresh to be handled and the next tick to run as usual. To test it, I set alice.Token to "expired" and count Asked("/api/map/refresh"). I wait for at least one more request within 5 seconds, let 0.3 seconds pass, then restore the token. The existing money check of "900" then shows that refreshes continued after the failure.